In the import tests, a test that needs only a main window with a chosen firm, and then builds its own import window on a custom workbook, still goes through the helper that opens an import window on the default generated workbook. It discards that window. That wastes work and makes the test read as if two imports are involved. I want such tests to set up only the firm and its DB settings, and to keep the shared setup identical.

Right now `Open(dir, settingsOn)` does everything in one go. It builds a `MainForm` with FirmID 1 and the test firm's name, registration number, file type and period. It injects a fresh `DatabaseHandler` into the private `db` field, unchecks `chkHideOptional`, and writes each requested setting as "true". Then it creates an `XlsToData` on `Workbook(dir.Path)`. The correction test that inserts a `NomAccClient` row takes only `.mf` from that tuple and builds its own `XlsToData` with custom rows. So a default workbook gets written to the temp dir and parsed by a window nobody looks at. That is wasted effort, and it could interfere if `Workbook` writes to the same file path the test uses next. Whether it does still needs a look.

I'll split the firm setup into its own helper, `Firm(params int[] settingsOn)`, which returns the `MainForm`. `Open` becomes `Firm(settingsOn)` plus the import window, so every existing caller behaves exactly as before. The correction test calls `Firm()` directly, with no settings, which matches its old `Open(dir)` call. I prefer this to adding a flag to `Open` that skips the workbook, because that would muddy `Open`'s tuple contract. The test still needs `dir` for its own workbook, so the `using` block stays. No assertions change. The test should still pin down that the inserted client account is resolved in the loaded output.